In the server activity chart's paint code, a local variable named as a width actually holds the x coordinate of the panel's right drawing edge, so the layout arithmetic reads wrong. Rename it to match what it holds, with no change to what is drawn.

The painting code computes `r.Width - 8` and stores it in a local called `width`. That value is the x position where drawing stops, a right margin of 8 px. It is not a span. The code then subtracts `left` from it twice: once to get the month column width, `(width - left - totalColW) / 12`, floored at 30, and once for the width of the progress text rectangle, `width - left`. Because of the name, those expressions look like they subtract the left offset from a width a second time, which invites someone to "fix" them and break the layout. Calling it `right` makes `right - left` plainly the usable span between the two margins. The comment's example of 964 gives 956, then (956 − 8 − 70)/12 = 73, and it already reads this way.

This is a pure rename, so pixel output must stay identical, including the 30 px column floor and the progress rectangle at y 24 with height 16. I still need to check the rest of the method for other uses of the old name, such as the month counters and the total column. The compiler will flag any I miss. No new test is needed beyond confirming the chart renders exactly as before.